Two things in this file are wrong today. Protezione throws on any machine whose short date format is not day/month/year, because it cannot read the date it gets from timefile. The file-rename routine copies the old file instead of moving it, so the old file stays behind. Both should work as intended.

Protezione gets its date string from timefile, which formats it with the current culture's short date. It then parses that string with ParseExact against a fixed "dd/MM/yyyy" pattern under the invariant culture. On a machine using another format, such as month first, the parse throws. I could change timefile to emit a fixed format, but other callers probably depend on its output, so that still needs a look. The smaller fix is to parse the string with the same current culture that produced it, and Convert.ToDateTime does that. A test should run Protezione under a month-first culture such as en-US and check that it does not throw and gets the same date as under it-IT.

In the rename routine, File.Copy leaves fileold in place, which is not a rename. I'll use File.Move instead. I keep the earlier check that returns -1 when filenew already exists, because that refusal to overwrite is still wanted. A test should confirm that after a successful call only filenew exists, and that -1 comes back when filenew exists already.